Shift-click range selection on the timeline throws when either the anchor item (POTimeline) or the clicked item is not on the current track's panel. In that case the click should simply select no range and not crash. The same fix is needed in the 2017 editor.

The range code finds the index of the anchor POTimeline and of the clicked displejobjektekat inside flp.Controls. If the clicked index is greater it walks up from the anchor, otherwise it walks up from the clicked item. The comment even admits the assumption: both items are assumed to be on the active track. When they aren't, IndexOf returns -1. With the anchor at -1 and the clicked item at 0 or higher, the first branch starts the loop at -1. With the clicked item at -1, the else branch starts there. Either way indexing Controls at -1 throws.

I'll guard each branch on the index its loop starts from: the upward branch requires indexPO >= 0, and the downward one becomes an else-if on indextrenutnogDO >= 0. If either item is missing, no loop whose start is -1 runs, and I'll reword the comment to say no range is selected. I'm not touching the per-item border handling. The equivalent block in the 2017 editor, using iIndexPOTimeline and iIndexTemp, gets the same guard. A test should shift-click with the anchor on another track, and with the clicked item on another track, and assert there is no exception and the selection is unchanged.